Temperature conversions in UnitConversionHandler come back with float noise. For example, 16.8 °C converted to Fahrenheit does not print as a clean 62.24. No caller rounds the result, so these long, slightly-off values reach users. ConvertTemperature should return a clean value rounded to two decimals.

Today ConvertTemperature does all of its arithmetic in float: value * 9f / 5f + 32f toward Fahrenheit, and (value - 32f) * 5f / 9f toward Celsius. Because of float error, an input like 16.8 only lands near 62.24, so the invariant ToString shows a trailing artefact instead of "62.24". Since no caller rounds, the fix has to live here. I compute in double (9.0, 5.0, 32.0) so the intermediate error stays well below the rounding step. Then I apply Math.Round to two decimals and cast back to float, which needs a using System. Rounding the float result directly would still work from an already noisy product. I update the doc comment to say the result is rounded.

Rounding uses Math.Round's default mode, so midpoint values follow banker's rounding. That is acceptable at this precision. The existing assertions (212, -40, 20 with three-digit tolerance) should still hold, since those results are exact. A new test should pin the string form of 16.8 °C to Fahrenheit as exactly "62.24" under InvariantCulture. Checking the string catches float noise that a tolerance-based Assert.Equal would hide.